The legacy composers in NORRIRA.Refinement.Data.Legacy each claim a different producer identity, among them Lte, NORRIRARefinement, NORRIRA_Production, Legacy and NorriraMobileTestReport. They should all report one shared data-report producer, so the whole legacy set is attributed and grouped the same way. Their base-class references should also resolve without ambiguity.

StreamingDurationComposer is tagged with ProducerIdentity.Lte and derives from InformationElement.StreamingDurationComposer. That name resolves relative to the enclosing namespace. Its siblings in NORRIRA.Refinement.Data.Legacy carry a mix of producer identities even though they are all legacy data-report composers. I am moving every one of them, this file included, to ProducerIdentity.DataReport. The base class becomes fully qualified as NORRIRA.InformationElement.StreamingDurationComposer, probably because a relative InformationElement could bind to a nested namespace of the same name. Retagging only this one class would leave the set inconsistent, so I make the change across all the legacy composers, including the ones under Legacy.Event.

The ComposerDependency attributes and the class bodies stay as they are. Only the attribution and the base-class reference change. ProducerIdentity.DataReport must exist in the enum, which still needs checking. Anything that filters or registers composers by producer identity also needs a look, since consumers that keyed on Lte or NORRIRA_Production will stop matching. A test should check that every legacy composer reports DataReport and still binds to the intended NORRIRA.InformationElement base type.